When the default configuration file is malformed or fails partway through reading, the XmlReader opened on it is never closed. The file handle stays open until finalization, which can block later edits or rewrites of the file. The reader should always be released, error or not.

Right now the loader creates an XmlReader on strAppDir, loads it into an XmlDocument and then calls ReadDoc. Nothing ever disposes that reader. On the success path the handle lingers until the GC gets to it. If doc.Load throws on bad XML, or ReadDoc throws partway, the surrounding catch only logs the exception and the reader is left open. Other code that then tries to overwrite the file may hit a sharing violation. The fix is a using block around the reader, which releases it on every path. I prefer that to an explicit Close call, because a Close call gets skipped on exceptions, which is the same mistake the logging helpers make with StreamWriter. Those helpers are getting the same treatment.

The behavior stays otherwise the same. A missing or malformed file is still only logged, and the constructor defaults stand. Elements that ReadDoc already applied before it throws stay applied, so settings can still be partly updated. I am not changing that here. A test should load a malformed file and then confirm the file can be opened for writing straight away. A second test should do the same after a clean load.